The list-view archive entries provider in the Office clients' user controls does not follow the coding style used across the rest of the solution. Its private fields lack the underscore prefix, the constructor assigns them through `this.`, and several single-line `if` and `while` bodies have no braces. The goal is to bring the class in line with the conventions the neighbouring Outlook classes are being moved to, so the codebase reads uniformly and style checks stay quiet. Behaviour must not change: selection, navigation, refresh, double-click and disposal should work exactly as they do now.

The provider wraps a WPF `ListView` and a refresh callback. It keeps both in private readonly fields named `listView` and `refresh`. Because the constructor parameters have the same names, the constructor has to assign them with `this.listView = listView`. Everything else reads those fields directly. That covers the parent-control lookup that walks the logical and visual tree, `Refresh`, `GetSelectedSords`, `GoTo`, `Dispose`, and the double-click handler. The `while` loop in the lookup, the early `return false` in `GoTo` and the event raise in `ListView_MouseDoubleClick` are all unbraced single statements.

Nothing is functionally wrong here. The need comes from consistency: the Outlook add-in module and controls store are being reformatted to four-space indentation, and their private fields already use the `_camelCase` style. This class is the odd one out. I rename the fields to `_listView` and `_refresh`. That removes the name clash with the constructor parameters, so the `this.` qualifiers can go. I also brace every single-statement body and add a blank line before the statement that follows a braced block.

I could rename the constructor parameters instead. But they are part of the public signature, and callers might pass them by name, so renaming the fields is the contained choice. I am not touching `SordOf`, `GetSelectedPaths` or the other event handlers beyond these field references, and I am not reworking the tree-walk logic, even though it could be written more compactly. The point is style only.

The one trap is the constructor. It subscribes to `listView.SelectionChanged`, `PreviewMouseDown` and presumably `MouseDoubleClick` through the parameter, not the field. After the rename, those lines still refer to the parameter. That is the same object, so they stay correct, and `Dispose` unsubscribes through `_listView` with identical effect. I also need to make sure no reference to the old field names survives anywhere in the class. The compiler will catch any that do, since the bare names would otherwise bind to nothing outside the constructor. I should still check whether any partial class or reflection-based code elsewhere refers to these field names. Probably none does.

Because behaviour is unchanged, tests should pin down what already holds. `GoTo` should return false when no item's sord matches the id, and select and scroll to the item when one does. `GetSelectedSords` should skip items without a sord. `Refresh` should invoke the callback and tolerate a null one. After `Dispose`, `IsDisposed` should be true, a property-changed notification for it should fire, and double-clicks should no longer raise `ArchiveEntryDoubleClicked`.